In the ACQUITY settings code, the Restore and Store overrides take the settings lock through a `using` variable named `madcow`. The name says nothing about what the variable holds and reads as a joke to anyone new to the code. Please give these lock variables a clear, descriptive name so the locking around settings file access is easy to understand, without changing any behaviour.

Each Restore and Store override in this part of the file has the same shape. It opens a `using` block that creates an `AcquitySettingsLock`, loads an `XmlDocument` from `AcquitySettings.SettingsFilePath`, and then works inside that block. The lock variable is named `madcow` in all four places. It is never read again, because the `using` only matters for the scope it sets up and for disposing the lock at the end. So the name is pure noise, and an unclear one at that. I'll rename it to `settingsLock`, which matches the type and says what the block guards.

I considered dropping the name and writing `using (new AcquitySettingsLock())`. That does the same thing, but a named variable tells a reader more clearly that a lock is held for the block. Renaming a local can't change behaviour, and the locals are scoped to each method, so there are no collisions. The same name probably appears elsewhere in the project, and I should check for it so the naming stays consistent. No new test is needed. The existing Store and Restore round-trips should just keep passing.